There is no test today for what the self-hosted web service does with a POST that has neither a body nor a Content-Length header. The wanted test checks that the host answers 411 and keeps serving later requests. This matters because one malformed client call must not leave the service unusable for everyone else.

The other tests in this class go through WebServiceClient.Call, which always sends a well-formed request with a body. That means none of them can produce a POST with no body and no Content-Length. To get that request onto the wire I have to skip the client helper and write raw bytes over a TcpClient to 127.0.0.1:22511. The request goes to the GetConfigList endpoint and carries only Host and Connection: close. I read the first line of the response and assert that it starts with "HTTP/1.1 411". A timeout or a 500 would mean the listener is mishandling the request.

The rejection alone is not the real point. The test also has to show that the host is still alive afterwards. So after a short sleep it calls the existing ServerInfo_AnswersWhetherTheDatabaseIsConfigured check again, which reuses a known-good round trip. I use Connection: close so the server ends the socket cleanly and the read does not hang. Whether the 411 comes from the host itself or from our own handling still needs a look. This test covers both.